On Android, hardware keys other than Back, such as a barcode scanner's wedge keys or a keyboard's arrow, OK and Enter keys, reach neither an open modal dialog nor the current screen's view model. Dialogs and screens therefore cannot react to them. Results from a camera barcode scan and from the file picker are also not routed back centrally, so they get lost depending on which activity is in front. I want keys to go first to an open modal dialog, then to the screen. I want scan and file-pick results delivered wherever they were requested.

The base activity today only intercepts Back: it asks the ModalDialogHandler to close the topmost dialog if one is showing. Every other key falls through to Android's default dispatch, so the shared MNKeyEventData path never sees it. That path is what the modal menu's shortcut handling (Up, Down, Ok and so on) probably depends on. OnActivityResult is not overridden here either, so a BARCODE or BLOB request result goes nowhere in the common layer.

I'll override DispatchKeyEvent and leave Back on the base path, so the existing back-press/close-dialog logic stays intact and is not handled twice. For the other keys I build an MNKeyEventData from the action (Down maps to KeyDown, everything else to KeyUp), the raw key code and the current time. A showing modal dialog gets first refusal through ModalDialogHandler.HandleKeyEvent. After that comes a new virtual hook that derived activities override to forward to their view model; it defaults to false. Anything left unclaimed falls back to base dispatch, so text entry and focus navigation still work. Overriding dispatch rather than OnKeyDown makes sure I see KeyUp and keys that a focused view would otherwise consume.

In OnActivityResult I call base first. A BARCODE request goes through OldBarcodeReaderCamera.ParseActivityResult and HandleResult regardless of result code, so cancellation can be reported. A BLOB request only invokes FileOpenSaveHandler.OnFileSelected when the result is Ok and data carries a Uri, resolved through FilesHelper. The cast to the concrete handler types needs checking on every platform setup. Tests should pin down three things: Back still closes a dialog, a dialog that consumes a key keeps it from the view model, and a cancelled file pick invokes nothing.